The page-size grid's column headers ("Name", "Width (in)", "Height (in)") are hard-coded English and stay in English whatever the UI language is. They should come from the application's localized resources, like other text in the app, so that translated builds show translated headers.

The page-sizes control builds a DataGridView in code and adds three columns with literal English header text: "Name", "Width (in)" and "Height (in)". These bypass the resource files, so a translator cannot reach them. The same problem appears across other dialogs and panels: titles, row labels and most info keys and format strings are hard-coded. I am moving them into Properties.Resources with keys prefixed by the owning class, apart from the shared Dialog_JpegQuality. For this grid, that means three new entries, one per column header. The column names "Name", "Width" and "Height" stay as literals. They are internal identifiers, and code that looks columns up by name should not depend on the current culture.

The resource files need these keys added, with the English values carried over unchanged, including the "(in)" unit hint. Satellite cultures need entries too, or they fall back to English. Generated code must compile against the new Resources accessors. A check worth pinning down is that each header matches the resource value for the current UI culture while the column Name properties stay the same.